The deferred renderer's frame hand-off and its visibility rules have no automated coverage. Today nothing can check, from outside the renderer, what ends up in the frame being drawn versus the one being filled after a transfer. Nothing can check which boards a view treats as visible, or which draw states pass. We want a unit test suite to pin this behaviour down, so that regressions in the double-buffered queue and in per-view filtering get caught.

DeferredRender keeps two FrameQueue instances, sFill and sRender. Both are private statics, and FrameQueue and ProceduralRenderInfo are private nested classes. TransferToDeferredRenderer swaps what was queued into the render side and leaves a fresh fill side. IsLevelVisible decides visibility per view. It returns true when the level is -1, when the view's mLevelNo is -1, or when the level matches mLevelNo or mLevelNo2 for that view. IsDrawStateVisible accepts Normal, Both, or the current mDrawStateRender. All of these are private, so a test assembly cannot look at the queues after a transfer or call the predicates directly.

I'll widen these to internal rather than public. That keeps them off the game's public surface while letting the test project see them. This probably needs an InternalsVisibleTo for the test assembly, which I still need to check or add. ProceduralRenderInfo has to become internal too, because FrameQueue probably refers to it and the test reads mNumProcedural. The tests should pin down several things. After a transfer, the render queue holds the queued scene, HUD and model entries, and the fill queue is empty. Draw states get stamped correctly. The level predicate is exercised with -1 and with both the primary and secondary level numbers.